The bought promotion's pack is never checked: nothing confirms that buying the comeback promotion through the store from its popup opens its pack with the rest of the contents. That test needs the same no-store launch setup the existing promotion test does inline, so it should be shareable across test classes.

Today APromotionIsTriggeredShownBoughtAndKeptInHistory clears IAPManager's static m_StoreController and m_StoreExtensionProvider by reflection right in the test body. That is why this file imports TdF.Shop. A second test in another test class, ABoughtPromotionOpensItsPack, needs the same starting state. IAPManager keeps the store connection in statics across starts, so a launch inside the tests would otherwise reuse a connection left over from an earlier test. I don't want to copy the reflection loop. I'll move it into a static helper, NoStore, in the shared test helpers file alongside Grant and the rest, and use the fully qualified TdF.Shop.IAPManager there.

In this test the reflection loop becomes a single NoStore() call, and the TdF.Shop using is dropped since nothing here references IAPManager anymore. The field names and binding flags stay the same, so behaviour here is unchanged. The new test should confirm that, with NoStore applied and StandInStore set to succeed, ConfirmTapped leads to I_ShopPack_Gold being opened.